Two things go wrong in the model today. When a node carries more than one load, the equilibrium solvers keep only one of them instead of adding them, so a node loaded twice gives wrong bar forces. Also, a policy step that picks its force set by an explicit index does not survive saving and reloading a model: after a round trip the step no longer carries its selection rule and its id. Both need fixing, along with tests that lock in the summed loads and the restored index-based step.

Both solver paths in the graph, the plain static equilibrium solver and the one that imposes some bar forces, fill the load vector b by assigning each force's components at its anchor's index. A second force on the same anchor overwrites the first, so only the last one counts. The fix is to accumulate into b in both places. For the test I want the smallest case where overwriting clearly fails. That is a triangle at (2,2), (8,2), (5,6), with upward unit loads on the two base nodes, one downward unit load on the top node, and a second downward force added to the top node with CreateForce. Summed, the vertical loads balance. Overwritten, the top node would see only one unit down and the system would be out of balance. I expect bar forces of -0.75, 1.25, 1.25, and the imposed solver, given bar 0 fixed at -0.75, should return the same values. I round to 9 places so floating-point noise does not break the equality.

For persistence, the writer stores the seed number but never the force set id. So an IndexExplicit step, built through the ForceSelection constructor that takes a type, configuration and double id, has nothing to restore on read and probably ends up in the reader's fallback branch. I write ForceSetID in the same try/catch style as the seed. On read, the step is rebuilt with that id only under IndexExplicit and only when the item exists, so older files without it still take the old path.

The round-trip test appends a fifth history step, at index 4, built with id 0.5 to ModelWithHistory. Rebuild info is updated first, which the history step probably needs. The test then checks that the read step reports IndexExplicit and 0.5. The existing checks on step 3 stay in place, so the earlier rules are still covered.